Nothing currently checks that handler relationships, once turned into slices, end up linked inside an event model. One handler emits an event and another consumes it, and the model should connect the two. That path needs a regression test so linking does not silently break.

The existing tests cover `HandlerRelationshipDescriptor` conversion (the theory mapping `PublisherKind` to `SlicePattern` and `TriggerKind`) and `EventModelDescriptor` provenance rules separately. Nothing exercises the combination. A scanned handler's slice and a downstream consumer's slice should yield an `EventTriggers` link when placed in one model. Production code probably already does this, so I am adding a test rather than a change. If the test fails, I will fix the conversion or the linking logic instead.

The test should pin several things. The first slice carries an explicit name and emits `orderPlaced`. The second is an `HttpEndpoint` handler with no name, triggered by `orderPlaced`. Its slice name probably derives from the triggering message, so `ToSlice` should be "OrderPlaced". There must be exactly one link, of kind `EventTriggers`. `ToElementId` must equal `EventModelElement.IdFor` for the consuming slice's command element scoped as "Shop.OrderPlaced". Using `HttpEndpoint` also checks that a non-default publisher kind still links correctly.